The scripted walkthrough does not exercise the main menu the way a player meets it. The start-up step only waits for the MainMenu scene to load. The log-in step then makes the account, checks the competition and enrols by calling the network layer directly. So the menu's own log-in, profile fetch and "grab a ticket" offer never run, and a broken menu would go unnoticed. The walkthrough should start on the main menu against the local server and show who it logged in as and the fetched profile and competition. It should press the ticket button, then start again and show that the offer is gone once enrolled.

Today `StartUpToMainMenu` runs near the top of `Main`, right after the data directory is cleared, before the local server is up and before `entryPoint` exists. It creates a `StartUpScreen` object, waits until the active scene is "MainMenu", prints the start-up key and the settings, then quits the host. Nothing happens on the menu itself. Afterwards `LogIn` does all the online work by hand. It calls `CreateAccount` on the account endpoint and saves the credentials. It reconnects, then calls `CheckCompetition` and `EnrollInCompetition` directly before disconnecting.

That manual path is exactly what `MainMenuController` is now responsible for. On `Start` it logs in, requests the profile, checks the competition, and opens a `GrabTicketDialog` when the competition is active and the profile's `CompetitionNumber` differs from it. A walkthrough that bypasses the controller tells us nothing about whether that chain works. I'd rather drive the real screen through `ShopScenes.StartOnMainMenu`, the helper the tests, `ShopPart`, `OnlinePart` and `MatchServerTests` now share. It sets the entry point, clears `PlayerProfile.Current`, builds the menu with its dialogs registered, and waits until the profile is in and no network messages are pending.

So `StartUpToMainMenu` needs the entry point and has to move below the server start, just before `LogIn`. After the scene check it registers the prefabs and starts on the main menu. It then prints the user name, whether the client is connected, and the profile's nickname, coins, units and competition number. It also prints `CompetitionData.Current` and whether the grab-ticket dialog is up. Next it clicks `GrabTicketDialog/YesButton` and waits up to 10 seconds for either `SuccessDialog2` or `ErrorDialog2`. Waiting on both matters: if enrolment fails, the wait should not hang and the printed line should say the success dialog was not shown. Then the host quits and the menu starts again. That second start must report the competition number now stored in the profile and no ticket dialog. That proves the offer stops once the player is enrolled, the same thing the new `MainScreenTests` fact asserts.

With the account now made by the menu's first start, the `CreateAccount` block in `LogIn` is redundant. Leaving it would also switch the device to a second account mid-run. The competition check and enrolment there duplicate what the menu now covers, so they go too. `LogIn` keeps the entry-point request, the reconnect and the step that follows it, then disconnects. That remaining part is probably about statistics and a wrong password. I still need to read those lines to be sure, and I'll retitle the section heading to "Statistics, a wrong password" to match. The reconnect now runs on credentials saved by the menu, and I should check it still connects as expected.

The ordering of `Host.Quit()` calls needs care. The first menu run must be torn down before the second start, and the second must be quit before `LogIn` begins. Otherwise leftover singletons or the still-open connection could make `LogIn`'s `ReConnect` behave differently. `StartOnMainMenu` resets `PlayerProfile.Current`, so the second start really does fetch the profile afresh and doesn't echo the first one's.

The output to pin down is the sequence the run prints. The scene-loaded line, then the settings, then the logged-in user with connected true. Then the profile with its competition number, and the competition text. Then the dialog shown as true and the success dialog shown after the button. Finally the next start with the competition number filled in and the dialog shown as false. Any regression in the menu's login or competition flow then shows up as a changed line.